The track-sync code is harder to read than it should be: the parameter capping how many tracks one sync pass adds is misspelled, and the track stack type is written out with its full namespace each time. I want the naming fixed and the declarations shortened, with sync behaviour left exactly as it is.

Right now `runAutoSync` declares its local as a fully qualified `System.Collections.Generic.Stack<Api.Track>`. `syncTracks` takes the same long type and a parameter named `maxAddtions`, which bounds its do/while loop: the loop keeps going while tracks remain and `additions` is below that cap. The typo and the namespace noise are the whole problem. Nothing about the logic is wrong, so I only rename the parameter to `maxAdditions` wherever it is used and write the type as plain `Stack<Api.Track>`. I'm doing this alongside similar renames of vague locals elsewhere.

The short form only compiles if the file imports `System.Collections.Generic`. I need to check that, and check that no other `Stack` type, for example under `Api`, makes the name ambiguous. Renaming a parameter can break callers that pass it as a named argument, so I'll search the call sites. Nothing in behaviour should move. A test should still pin down that a sync pass stops once the stack empties or additions reach the cap.